The map activity tests cannot yet exercise the trap feature. A trap is meant to be dragged from the map screen's trap list onto a tile, and a trap dropped off the map should go back to the list. The test scene has no way to build that list with draggable entries, and no way to perform a drag the way a player's pointer would. We need both, so that a scenario test can place a trap, let it hunt, unload its catch and check what is saved with the map.

The scene helpers in this static class already cover booting, building maps and tiles, and going to a map through Travel and the world screen. Nothing sets up MapScreen.huntCabinList or its item template. That list is a DynamicList, and its template is a DragDropObject. To work, the entry needs its touch surface, which is MapScene.touch, plus a base image, a count text and a control base layer to drag the picture on. So I add a TrapList helper. It creates a hidden "Cabin" template under the list with an Image and a Text child. It parents a "DragLayer" object to the map screen as the control base. Then it assigns the template as itemBase and the given names as the list's names. Presumably the list then instantiates one entry per name when the screen fills it, but I still need to confirm that this is how DynamicList uses itemBase and names.

For the drag itself, I could call the DragDropObject's internal methods directly. But the point is to test what the player does, so I send real pointer events through Host.Pointer. First comes begin-drag at the picture's position. Then come two drag events, one at the midpoint and one at the target, with a frame between them. Last is end-drag at the target, followed by a frame. The midpoint step matters because drag handlers often work from deltas or from the previous position. A single jump could hide bugs in that tracking.

The test should pin down several things. A drop onto a tile places the trap. A drop off the map returns the entry to the list. The trap's timer and species survive a save and reload.